The revision overview and revision event loading code still calls the old text lookup, logging and speech helpers. The rest of the app is moving off these helpers, with the localized strings now coming from the ZenteRen text catalog. Until this class follows, it mixes two sets of entry points and may break when the old ones go away. The class should use the current text, logging and speech-output APIs. Behaviour must not change: the same localized button labels, the same log messages at the same levels, and the same spoken announcements for revision events and new-message counts.

This class builds the revision overview elements and processes the revision request results. For group entries, the button label joins the localized "Gruppe" text with the group number. For detector entries, it joins the localized "Melder" text with the bmz and the group. While it processes a batch, it logs the item count, the batch's highest and lowest ids, and the widened max/min event id bounds. It also logs the final event count and any exception raised on the speech path. Speech goes through `IF.X`. One overload takes a `JSONRevisionEvent` and runs only when `SprachAusgabeBeiRevision` is on and `isOutGoing` matches the expected value. The other takes a string: the count of new messages followed by the localized `NeueMeldungenSprache` text.

The problem is not in that logic. The class simply calls helpers the rest of the code is leaving behind. Text lookups go through `IrasBasic.Txt.Get`, logging through `AE.I`, and speech through `IF.X`, whose meaning is unclear from its name. Other classes now call `Logger.W`, `Database.*` members such as `IsForeground` and `SleepForGood`, and `ZenteRen.Txt.Get`. This file should match them so it does not depend on whatever remains of the old helpers.

I'll move each call site to its counterpart and change nothing else. Text lookups become `ZenteRen.Txt.Get`, keeping the same `Text` keys. `AE.I` becomes `Logger.W` with the same level and message. I could keep a single speech helper that dispatches on argument type, as the overloaded `IF.X` does now. Instead I'll split the calls into `Database.WriteSpeakByEvent` and `Database.WriteSpeakByText`. Separate names make it clear at each call site whether an event or a ready-made sentence is being spoken, and that suits the `Database` surface the other classes already use.

The edge cases are about keeping things the same. The bound-widening logic stays exactly as it is: the maximum moves only upward, the minimum only downward, and a zero bound is treated as unset. I'm only swapping the logging calls around it. The early return when speech is disabled stays in place. The try/catch around the event speech path still catches and logs. The unqualified `Text` enum must still resolve to the same keys after the lookup moves to `ZenteRen.Txt`. Another class aliases it to `IrasBasic.Text`, so I still need to check that this namespace picks up the same type. The button labels must keep their exact separators and order.

Other classes that still call `IF.X`, `AE.I` or `IrasBasic.Txt.Get` probably need the same treatment. I'll search for any that remain. A test should check that the group and detector button names come out identical for a sample group and bmz. It should also check that the min/max id tracking gives the same bounds for a batch that extends only the maximum. Finally, it should confirm that a new-message count with speech enabled reaches the text-speech path, and that with speech disabled nothing is spoken.